The XML import routine in the SES editor's main window uses local variable names that don't say what they hold. There is `parenDit` for the entity-to-relation map, `ride` for the node being built, and `ofParent` for the most recently read relation. Anyone reading or debugging the loader has to work out each one's role from how it is used, and the nearby comments repeat the same confusing names. I'd like these locals renamed so the import code reads plainly. Behaviour must stay exactly the same, because saved files have to keep loading as they do today.

The import handler opens the chosen file with an XmlTextReader whose XmlResolver is set to null. It then walks the elements in a loop. Three locals carry state through that loop. `parenDit` is a Dictionary<Entity, Relation> that maps each entity to the last relation read under it, so a later entity item attaches to that relation. `ride` is an INode that holds whichever Entity or Relation is being built for the current item. `ofParent` is the last Relation created, and the priority and coupling elements that follow hang off it. The logic is sound, but the names hide all of this. `parenDit` looks like a typo of "parent dict", `ride` means nothing here, and `ofParent` suggests a parent relationship when it really means "previous relation".

So this is a naming problem, not a behavioural one. I'll call them `parentDict`, `node` and `prevRelation`. `parentDict` says what the dictionary is keyed by. `node` matches the INode type and fits both branches, since the variable holds an Entity in one branch and a Relation in the other. `prevRelation` states the real meaning: the priority and coupling elements are stored with the relation read most recently before them, which is not necessarily a parent of anything.

I considered going further. I could pull the loader into a helper, or give the entity branch and the relation branch separate typed variables so the repeated `(ride as Entity)` casts go away. That would be a wider change with more risk in a loader that also has merge and rollback paths. For this task I'm only renaming. The casts stay as they are, with `node` as the cast source.

Every use has to change together or it won't compile, so I'll go through all of them. In the entity branch that means the TryGetValue lookup, `addChild`, `setName2`, `setMembers`, `setModelType` and `Depth`. In the relation branch it is the `new Relation()` assignment, the chained assignment to `rel`, `parent.addChild`, and the indexer store into the dictionary. The DelayPriority and DelayCoupling constructions also use the relation variable. The English comments that name these variables need updating too, and so does the Korean comment that says the variable is a relation. Otherwise the comments would point to names that no longer exist. The other locals (`delayedCoupling`, `delayedPriority`, `read`, `tempRelation`, `rel`, `parent`) already read fine, so I'll leave them.

There are a few edge cases to keep. The relation variable starts as null. If a priority or coupling element appears before any relation, null is still passed into the delay objects, exactly as now. Renaming doesn't change that, and I'm not changing it here. `tempRelation` can also come back null from the dictionary, in which case the entity isn't attached, and that still holds. I should check that nothing outside this method, such as a field or a lambda, already uses the name `node` or `parentDict`. If one does, shadowing would change which variable gets bound. Since these are method locals, a clash would most likely show up as a compile error rather than a silent change, but it is worth a quick look.

For verification, a test should load a representative file with nested entities, several relations of both specialization and other types, priorities and couplings. It should confirm that the tree built, the depths and the delayed priority and coupling bindings are identical to what the current code produces. A file whose entity name clashes should still take the failure-and-rollback path.